A latch-detect report cannot yet be built straight from a set of settings, and its items have no single place where a record's prediction is judged. I want a report that takes the settings' source records together with the settings' optimality. Each item should say whether its prediction is good, whether its latch state mismatches, and whether it is questionable. A prediction is judged only when the settings are optimized. Rebuilding the report after a record is removed must keep working.

Today a `Report` can be built from a set of records, which are de-duplicated and tagged `OptimalityCases.NotApplicable`. The other path chains to a constructor taking an array plus an optimality case. `Item` exposes `HasGoodPrediction`, `LatchStateMismatch`, `OverlapsWithGap` and `IsQuestionable`, but has no constructor that derives them from a record. I am adding a `Report(LatchDetectSettings)` that passes `SourceMeasurements` and `Optimality` through to that chaining constructor. Unlike the records path, it does not de-duplicate. Whether that matters depends on what `SourceMeasurements` holds, which still needs a look. I am also adding an `Item` constructor taking a record, the optimality and an overlap flag. Under `NotApplicable`, `HasGoodPrediction` is null, so `LatchStateMismatch` is false and only the overlap can make the item questionable. Otherwise the prediction is good when `UserInput` equals `SystemOutput`.

The removal path calls `this.Split(record)` and flattens the result into a new `CurrentReport`. `Split` is probably getting a second, limiting argument. Passing `int.MaxValue` there keeps every piece, so removal rebuilds the report as before. Elsewhere a new `LatchDetectRecord` constructor computes `SystemOutput` from settings, so records judged here carry the settings' prediction. Tests should pin down three things. A `NotApplicable` item has null `HasGoodPrediction` and is questionable only through the overlap. An optimized item with a mismatched output is both a mismatch and questionable. Removing a record still yields a report containing the remaining items.